The academic-tracking development-report page no longer builds. The shared role list (Rol), the teacher-type list (OgretmenTurleri) and the action-bar button types it uses have been consolidated under new names, and the old members are gone. These include OGRETMEN, SINIFOGRETMENI, REHBERLIKOGRETMENI, RehberlikOgretmeni, Kaydet, Liste_Turu and Tanimlar. The page needs to compile again against the current role, teacher-type and button sets. Administrators, teachers and guidance staff should still get their classes, tabs, buttons, visible fields and grid columns, and Save and print should still reach the right handlers.

The page makes role checks in several places: fillSubeler, the load logic that sets kayitRolYeri and kayitYeri and builds bActionBarGelisim, the block that toggles the Akademik, Kisisel and Rehberlik fields, and the grid column setup. Each repeats one pattern. An administrator, or a user with OGRETMEN together with SINIFOGRETMENI or REHBERLIKOGRETMENI, gets the full view. A separate branch handles SINIFOGRETMENI or REHBERLIKOGRETMENI alone, and that branch loads only guidance-teacher assignments through FindByDersYiliIdOgretmenIdOgretmenTurId. The action-bar click handler switches on Kaydet to save and on Liste_Turu to call printReport.

None of those members exist any more. The role set now offers Ogretmen and PDR_Uzmani where this page used OGRETMEN, SINIFOGRETMENI and REHBERLIKOGRETMENI. The teacher types offer RehberOgretmen in place of RehberlikOgretmeni. The action bar offers Save plus generic Custom1 and Custom2 slots. I map each old name to its replacement in place: OGRETMEN and SINIFOGRETMENI both become Ogretmen, REHBERLIKOGRETMENI becomes PDR_Uzmani, Kaydet becomes Save, Liste_Turu becomes Custom1 and Tanimlar becomes Custom2. I leave a trailing "was ..." note on each line so a reviewer can trace the mapping. I could instead rewrite the conditions into new helper checks, but a one-to-one substitution keeps the diff reviewable and matches how the sibling pages in this sweep are being migrated.

The button mapping has to stay consistent on both ends. The add calls and the switch cases must use the same slot, or printReport stops firing. Liste_Turu must become Custom1 both where it is added for administrators and in the click handler. Tanimlar becomes Custom2 everywhere it is added and still falls to the default branch. Kaydet becomes Save everywhere.

One consequence needs attention. Because SINIFOGRETMENI and OGRETMEN now collapse onto the same Ogretmen value, the combined condition "Ogretmen and (Ogretmen or PDR_Uzmani)" is true for any Ogretmen. Any teacher now takes the full branch, which shows all fields, all grid groups and both tabs and merges both assignment tables. The later else-if on "Ogretmen or PDR_Uzmani" can then only be reached by a PDR_Uzmani who is not Ogretmen. That is a real shift from the old three-role model. I flag it for review rather than settle it silently here, since the correct split probably depends on how teacher type (SinifOgretmeni vs RehberOgretmen) should now carry the distinction the old roles did. The explanatory comments still refer to the old role and button names. They are left untouched, so they read slightly stale next to the new identifiers.

Other pages in the same sweep get the same kind of renames, for example Yonetici, OgrenciVeli, SinifOgretmenligi and MesajGonderimTipleri.VELI. Nothing in this file depends on them beyond the shared enumerations. I should still check that the page's markup does not reference the old button names, and that the grid's ItemDataBound handlers repeat the condition consistently. The comment says the condition matches "both ItemDataBound blocks", so those need the same mapping wherever they live.

Tests should cover four things. First, an administrator still gets Save, Custom1 and Custom2, and Custom1 calls printReport. Second, a non-administrator never receives Custom1. Third, Save still routes to the social-tab or development-grid save according to kayitYeri. Fourth, the branch selection for an Ogretmen-only user, a PDR_Uzmani-only user and a user holding both roles should be pinned down explicitly, since the collapse above changes which classes, fields and columns each of them sees.